Inside the shelf-dumping routine of the static Program class, one call to the Shown helper is written as Program.Shown, while neighbouring calls such as Describe are written without the class prefix. The output should stay exactly the same; the call should simply read consistently with the code around it.

The loop over shelf.shelves prints each place's name, its Describe output, and whether its "shadow" child is shown. That last part calls Program.Shown. The method already sits inside the static class Program, so the prefix adds nothing. It is also inconsistent, because Describe on the same line and in the loop above is called without one. Dropping the prefix makes the call read like the rest of the file, and the printed text does not change.

The one thing to check is that no other Shown is in scope that an unqualified name could bind to instead, such as a local function or a member brought in some other way. Program is a static class, so I expect the name to resolve to Program.Shown either way, but I'll confirm it compiles. No other code changes. A test only needs to pin down that each shelf line's text, including the "shadow shown" value, is the same before and after the edit.